Across the web UI code, several local variables carry generic names like `flag`, `obj`, `str` and `temp`. These tell a reader nothing about what the variable holds. In the messaging validator's IsValid, for example, it is unclear that `flag` is the overall validity result. The variables should get meaningful names without any change in behavior.

In IsValid, a local `flag` starts true. When Initialized is set, three checks each append a message and set `flag` to false if they fail: DueDateReminderIsValid, ActivityCreationReminderIsValid and ExplicitReminderIsValid. `errorMessage` gets the accumulated text, and `flag` is returned. The name hides the fact that this is the method's answer, so I'm renaming it `isValid`. A name tied to one particular check would be wrong, because any of the three checks can clear it. The same goes for `wasLast` in the recipient picker list code, where the name should say what the boolean records.

This is purely a rename. Every use is inside this one method, and it doesn't collide with the IsValid method name because C# is case-sensitive. Nothing outside the method changes. The two identical "must be numeric" messages stay as they are; that is a separate concern. The related renames in the other files follow the same rule: the name describes the stored value, such as `scrolling`, `toolId`, `untypedComponent`, `typeIdText` and `allowExportSetting`. Existing tests should still pass unchanged. Any test should confirm that the return value and the message text stay the same when some or all of the reminders are invalid, and when Initialized is false.